Across the TontineMobile.WCF service code, several methods declare local variables that are never used. They are mostly clsMiccomptewebResultat instances created in the validation branches for missing AG_CODEAGENCE, OS_MACADRESSE or CM_IDCOMMERCIAL, but there are also leftover flags such as LK_ACTIF. The compiler raises "assigned but never used" warnings for them, and they confuse readers about what each branch returns. Clean these out so the build is quieter and the code is easier to follow. Behaviour must not change.

In this file, each mandatory-field check builds a clsTontinewebWSBLL. It sets clsDonnee.vogCleCryptage from ObjetEnvoi.OE_D and fills the result through the BLL call. Each of these branches also creates a clsMiccomptewebResultat named resultats that nothing reads afterwards. It looks like a copy-paste leftover carried from branch to branch. The client-listing method has the same problem: it creates a Resultat object and a bool LK_ACTIF that are never referenced, next to ListeResult, ListeClient and client. I plan to delete those declarations outright and not put them to use. Nothing consumes them, and wiring them in would change behaviour. Before deleting each one, I still need to confirm it has no reads further down the method, for example a later LK_ACTIF assignment or a Resultat that feeds ListeResult.

The same cleanup applies to the sibling service files. They hold unused clsMiccomptewebResultat locals (clsMESSAGE, RIV_TYPERESULTAT, vloResultat, cls2), stray clsResultatOperation1 objects, spare Lists such as Liste_clsMiccomptewebResultat2, an unused DataSet vodsSchemacomptable, and dead booleans such as SW_SENDAC, IsTelephone and bool_recordSoucritionDejaExiste. The constructors involved probably have no side effects, but I still need to check that. A test does not need new assertions. The existing service responses for a missing AG_CODEAGENCE, OS_MACADRESSE or CM_IDCOMMERCIAL should come back identical, and the build should show fewer unused-variable warnings.